Our test helpers for logging in as a guest and confirming diamond spends assume the backend answers instantly, within the same call or one frame. Once server answers arrive a little later, as they would in play, these helpers race: the nickname prompt isn't up yet, the diamond popup isn't shown yet, and charges or saves haven't landed when tests assert. The helpers should wait for the real state before acting or returning.

Right now `Guest` accepts the terms, steps one frame with `Engine.Step()`, and then checks `auth.NickNameObj` to decide whether to type a nickname. When the account lookup answers later, that single frame is too short. The prompt isn't active yet, so the nickname branch is skipped and the boot stalls. I'll wait with `Until` instead. The condition has to be `!auth || auth.NickNameObj.activeSelf`, because for an account that already has a nickname, auth is probably destroyed when the scene moves on, and the prompt never appears. After Main and `PlayerManager` exist, one more frame also isn't enough for Main's first server calls to come back. So I'll run the engine for 0.1 instead, and tests then start from a settled state.

`OkDia` currently presses OK straight away. The confirmation popup only opens once the server has reported the balance, so I'll first assert that `PopUpAskDia` becomes active within 0.1. That makes a missing popup fail clearly rather than silently pressing nothing. After pressing OK I'll run 0.1 more so the charge and the save or rename that follows it have finished before the caller asserts. Callers that check state straight away will need the same treatment: reward claims, enchanting, mailbox loading, inventory reloads and leaderboard info. The tests should pin down that balances, saved data and UI match only after the server has answered.